Unlock difficulty thresholds are off. The exhibition unlocks for AAS and BAS, and the league-season unlocks, open once the AI is at AVERAGE. They should need at least GOOD, so these rewards take real effort. In the same tuning pass the playoff champion's slot-2 unlock should drop from GOOD to AVERAGE. Each unlock should still be announced only once.

The post-game check in this file tests each unlock setting (GS_UnlockAAS, then GS_UnlockBAS). It skips a setting that is already unlocked. It requires a human player, a period length of 5, and Options.AISkill at or above AgentSkill.AVERAGE. After that, each unlock has its own score test, a margin for AAS and an opponent score of 12 or less for BAS. The only wrong part is the skill floor. I raise both comparisons to AgentSkill.GOOD and fix the comment, which still says "Medium". Because the comparison stays >=, GOOD itself still qualifies. Everything else stays the same, including the already-unlocked guard that stops a repeat message.

The league's checkUnlocks carries the same AVERAGE floor, so it moves to GOOD as well. The playoff legends check goes the other way, with slot 2 opening at MinAISkill AVERAGE, and its comment has to follow. Tests should confirm that a qualifying win at AVERAGE no longer unlocks AAS or BAS, that the same win at GOOD does, and that a playoff title at AVERAGE opens slot 2 exactly once.